Almost every Unitext element type has its own hand-written loop that walks its children to build plain text and to write XML. The same loops appear again and again across containers, lists, page sections and table cells. This is tedious and easy to get out of sync. Adding a new element type should not mean copying this boilerplate again. Children should get plain-text and XML output by default.

Right now the base UnitextItem has empty virtual AddPlaintext and WriteXmlContent methods. Each subclass overrides them with its own loop. The container loops over Children. UnitextList and UnitextPagesection loop over their Items. The content-holding items and UnitextTablecell null-check Content and recurse into it. Each class already exposes the same children through GetChildren, so the per-class overrides add nothing. I'll make the base defaults iterate GetChildren(), using a null-conditional call, because the content items yield Content even when it is null. After that the container's two overrides can go.

I'll pull the shared Items list, GetChildren and the typed FromXml into a generic abstract UnitextItemsOwner<T>. UnitextList and UnitextPagesection then derive from it. UnitextTablecell can build on UnitextContentItem and keep only its trailing-newline trim after calling base. The table keeps its own row/col attributes, but its WriteXmlContent over Cells can go if its GetChildren returns the cells; I need to check that. Tests should round-trip XML and compare plain text for lists, tables and cells with empty content, checking that the output is unchanged.